When a person is created through this insert into ges_personas, the full-name column is left empty. Screens and searches that show or filter people by full name then miss them, unlike other records. Every person saved here should get a full name built from the first and second names and the two surnames.

Right now this INSERT writes Documento, the tipo de documento, the four name parts, sexo, correo, fecha de nacimiento and the rest, but it never sets NombreCompleto. A person created here has no stored full name, so anything that lists or searches by that column probably misses them. The other inserts and updates into ges_personas have the same gap. I mean to fix them all the same way so the column stays in step after both creation and edits.

I'd rather compute it in SQL with CONCAT_WS(' ', @PrimerNombre, @SegundoNombre, @PrimerApellido, @SegundoApellido) than build a string in C# and add another parameter. It reuses the parameters already bound, and CONCAT_WS skips NULL parts, so a missing second name or second surname leaves no doubled space. An empty string is not NULL, though, and would still get a separator. That probably needs a look if callers send "" for blanks. The column list and the VALUES list have to stay aligned, with NombreCompleto just before GenSexoId. A test should insert a person with and without a second name and check the stored full name.